On Mono, after the SMS balance check window finishes, whether the connection works or fails, the window that opened it can stay disabled and unusable. The balance check should go away cleanly and give control back to its owner, as it already does on Windows.

Right now, at the end of its Shown handler, Sms_Get_Balance only queues Dispose through BeginInvoke. That applies both on the failure branch, which sets pass1 to -1 and exits, and on the normal path after CursorFree. Deferring the dispose got around Mono's ShowDialog failing on a form disposed inside Shown. But the dialog never actually ends its modal loop through a close, so Mono probably never re-enables the owner form. The fix is to call Close() first and keep the deferred Dispose after it. That way the modal session finishes normally and the owner gets back its enabled state.

I'm not moving disposal into a FormClosing or FormClosed handler the way Sms_Create and the load progress forms do. This form has no such handler, so Close followed by the deferred Dispose is the smallest change. It also matches SMS_Contact and Build_Master_Table_Progress. A test should check both exit paths: after the dialog returns, the owner is enabled, pass1 holds -1 or 0 as before, and the form ends up disposed.